TlmnPlayerController has some clutter that makes it harder to read. In doSelectGambleCards the loop variable is misspelled "can_gameble_card". In the method that lays out played cards, the input array is copied into a variable named as if it were sorted, though nothing sorts it. There is also a redundant second read of CardsArea's position and an unnecessary int cast. I'd like this tidied up with no behaviour change: same card selection, same card positions for every client_position, same card indices.

The card-layout method assigns card_values to a local called sortedCardValue and then uses that local everywhere. It is a plain reference copy, not a sort, so the name misleads anyone reading it. They may assume an ordering step happened that never did.

For client_position 1, the method reads CardsArea.transform.position a second time into card_area_position2. It then builds the new vector from that second read, mixed with card_area_position.z. card_area_position already holds that same position, and nothing between the two reads changes it. So I can compute x and y directly from card_area_position. The result is x minus gap.x times the length, with y and z unchanged.

The position 2 branch really does use a different source, CardsArea2, so its local card_area_position2 stays. Its z still comes from card_area_position, and I keep that as it is. I drop the (int) cast on Length / 2, because Length is already an int and integer division is unchanged. The loop and the CCard constructor then read card_values directly.

In doSelectGambleCards the change is only a rename of the loop variable to fix the typo. The FirstOrDefault lookup by Value and the selection logic stay the same. I leave the unguarded c.Selected access alone, since it is outside the scope of a readability pass.

The rename and the alias removal are purely local, so no other code needs updating. A useful check would place cards at client positions 0, 1 and 2, with both odd and even counts. It should confirm the positions match what they were before. The odd count matters because half_card still truncates.